Several handlers in the colour editor copy a Color's red, green and blue parts into the R, G and B controls, and each assignment carries an explicit integer cast. The component values are bytes and already convert implicitly to what the controls take, so the casts are noise that makes a reader wonder whether some narrowing or conversion is happening. I'd like these assignments cleaned up so they read plainly, with no change in behaviour for invert, undo, redo or either right-click colour dialog.

Right now button1_Click, menuItem4_Click (undo), menuItem5_Click (redo) and the two right-click handlers that open colorDialog1 all set R.Value, G.Value and B.Value from a Color by writing (int)cc.R and similar. Color.R, G and B are bytes. Whatever type the controls' Value property has, int or probably decimal if these are numeric up-downs, a byte converts to it implicitly, and the extra step through int adds nothing. The cast suggests a possible loss of range, which there isn't, so it misleads more than it helps.

I'm dropping the cast in all fifteen assignments and leaving everything else in these handlers exactly as it is. The calls to UpdateAll, the backdating and forward-dating of last in the undo and redo handlers, and the dialog setup from RGB.BackColor stay as they are. The repeated three-line pattern suggests pulling it into a small helper that sets all three controls from a Color. That might be worthwhile, but it changes the shape of five handlers and their order of side effects. I'd rather keep this a pure cleanup that is easy to review, and leave consolidation for a separate change if it's wanted.

As for edge cases, the values are still 0 to 255 either way. Any range check the controls apply against their Minimum and Maximum happens exactly as before, since the numeric value reaching Value is identical. Each assignment still fires its ValueChanged handler, if one exists, in the same R, G, B order. Overload resolution is the one thing to double-check: if Value were some unusual type with several conversions, removing the cast could pick a different one. For int or decimal there's a single obvious implicit conversion from byte, so the compiler should accept it unchanged. A clean build would confirm that.

A test should pin down that behaviour is untouched. After inverting a known colour, the three controls should hold 255 minus each component. After undo and redo, they should hold the restored colour's components. After accepting the colour dialog, they should match the chosen colour.